On the customer display, an item's affix text is drawn in the wrong place whenever the item does not start at the left edge. Its position ignores the item's own horizontal offset. The affix should always sit directly after its item, wherever that item begins. This matters now that the item list draws names with affixes after an index column.

Right now the affix rectangle takes its X from drawRect.Width + 17. It ignores drawRect.X, which is where the item actually begins. That only comes out right when the item starts at 0. The new item-list paint code draws the index cell first and then the name cell with its AffixModel, so the name starts at a non-zero X. The affix would then land on top of the name instead of after it. A single fixed offset is not the fix, because any caller with a different startX or column layout would break again.

I'll anchor the affix at drawRect.X + drawRect.Width, so it directly follows its item's own rectangle. This also drops the magic 17, so any gap should come from the style widths. Y and height stay taken from drawRect, and the width from the affix TextStyle. A test should render an item with an affix at a non-zero start and check that the affix X equals the item's right edge. It should also confirm that an item at X 0 still places its affix right after its width.